When a QR code's data contains an ECI escape after some leading text (for example "AB" followed by ~7000026 and UTF-8 bytes), the ECI header comes out wrong where the mode changes. The output should carry the ECI header exactly once, at the point where it occurs. The symbol should then still fit the smallest version and decode to the intended text.

In the encoder, when a segment reaches a position that carries an ECI, the code looks up the designator through ctrlFuncMgr.getECICtrlItem(grpOffset) and calls EciHeaderWriter.assignECIHeader to put it into bitBuffer. Nothing clears the eciPos[j] marker afterwards. So when the ECI falls mid-data and a later pass over the same position only switches mode (alphanumeric "AB" into byte mode for the UTF-8 part), the ECI header is probably written a second time. Those extra bits corrupt the stream or push it into a larger version. I can clear eciPos[j] to -1 right after the header is written, which makes every ECI a one-shot. That is more local than adding a separate "already written" flag. I still need to check that -1 is the value the surrounding code treats as "no ECI here."

The test should use a tight case. "AB", the ECI 26 header, and 13 bytes take 48 + 104 of the 152 data bits of version 1-L. A duplicate header would overflow that and force version 2. With Auto mode, ecl 0 and tilde processing on, I expect a 21-module image at 4 pixels per module, and the decoded text should be "ABcafé au lait".